The retry handling for TCP/IP devices in DeviceManager does not work: the retry counter set in one polling pass is gone by the next pass. A disconnected device should alternate between reconnect attempts and the fallback branch, and a connected device should clear its counter.

In the polling loop I take `device` for index `iCounter` and then set `device.CountRetry` to 1 or 0 depending on the connection status and the current counter. `device` is probably a copy of a value-type element of `G_Device`. If so, the assignment only changes the local copy. The array entry keeps its old counter, so every pass sees `CountRetry == 0` and takes the reconnect branch. The `else` path is never reached. Calls through `device.oTcpIp` still work because that field holds a shared reference.

I could turn the device type into a class or use a ref local. Either would change semantics elsewhere that I would need to check, so the smallest fix is to write `device` back to `G_Device[iCounter]` right after each counter change. I do this before `_Connect`, `_Send` or the try block runs, so the count is kept even if those calls throw. Other fields that are changed on `device` later in this loop, such as the idle stopwatch, still need a look to see whether they need the same write-back.

A test should drive a disconnected device through two passes: first the connect branch with the counter at 1, then the `else` branch with it back at 0. A connected device should keep the counter at 0.